The obstacle-commit path in the route view still calls the route network service through unclear names: the state field Formatter and the methods aemf and mqh. Readers cannot tell what the code does. It should read as creating an obstacle and applying it to the committed points.

Today the commit handler fills a CommitPointsState and stores the result of GetRouteNetwork() in a field called Formatter. It returns early if that is null, creates the rule with Formatter.aemf(), and, when GetGeometryFactory() is null, passes Formatter.mqh(state.Points, state.Rule) straight to ApplyResult. The field holds a service, not a formatter, and the two calls say nothing about their job. Nearby code already uses names like CreatePriorityRuleRef, ApplyPriorityRule and ApplyPriorityResult, so I rename the field to Service and the calls to CreateObstacle and Apply. That matches the vocabulary the view already uses.

Behaviour must not change. The null check, the BeginObstacleEdit call and the geometry-factory branch all stay as they are. The state type's field and the service's method declarations need the same rename, and so do any other callers, probably including the deferred branch that uses committedPoints. A test only needs to confirm that committing points with and without a geometry factory still gives the same result.